Closing the school window with its own close button, or with the page's back action, does not reliably confirm unsaved work. Both paths should first ask the user whether to leave, close only if they agree, and ask exactly once, even if the button is clicked again while the prompt is open.

Today `SchoolPage_BackRequested` and `Close_Click` both call `Close()` directly. They rely on the window's Closing handler to confirm unsaved work, as the doc comment says. A closing event probably cannot wait for an async confirmation dialog, so that check is the wrong place to ask. I would rather ask before closing starts. A new `RequestClose` awaits `page.CanLeaveAsync()` when `SchoolFrame.Content` is a `SchoolPage`. It returns if the user declines. Otherwise it sets `_closingApproved` and only then calls `Close()`. Any content that is not a `SchoolPage` closes straight away.

I still need to check that `_checkingClose` and `_closingApproved` are declared, and that the Closing handler honours `_closingApproved` so the user is not asked a second time. The `_checkingClose` guard, reset in `finally`, drops repeat clicks while the prompt is open. `async void` is acceptable here because both callers are event handlers. Tests should cover three cases: declining keeps the window open, accepting closes it with a single prompt, and a double click shows only one dialog.